The fight-mode bot logic in BotsManager is harder to read than it should be. The value returned by GetBotThrustedPlatformRange is stored under a name that suggests a platform index, yet it is added to curPlatform as an offset. The thrust-readiness rolls also wrap plain comparisons in redundant true/false ternaries. Tidy this so the code says what it means, with behaviour left exactly as it is.

When a new thrust lands, BotsManager asks fightGeneration.GetBotThrustedPlatformRange for a value and adds it to curPlatform. It clamps the result to the bounds of the level's swipeValues table and passes the same value to fightPositionCounter.SetEnemyCounter. The local is called platformIndex, but it is used as an amount to move, not a position. Anyone reading the clamp or the counter call would likely assume the wrong thing. Calling it thrustRange matches the method it comes from and how it is used. The clamp, the addition and the counter call stay the same.

The two readiness rolls compare Random.Range(0, 100) against difficultyCurve or losingCurve evaluated at curLevel. Each then maps the bool result through "? true : false", which does nothing. I assign the comparison directly and keep the < and > operators exactly as they are, since flipping either one would change how often the bot thrusts. Sibling classes are getting the same kind of rename for vague locals, so this fits that sweep. The value is still added and sent to the counter exactly as before. Because there is no behaviour change, a test only needs to confirm the code compiles and that curPlatform and the counter update as before.